The range and explosion-radius tables in Projectile hold pre-multiplied magic numbers such as 262.4 and 65.6. The metre figures they come from live only in comments and in a doc note that explains the arithmetic. If the conversion factor is ever changed, these tables silently drift out of step with it. The field traveledDistance also holds a squared distance, which a comment has to warn about. In the target-gathering code, an array is allocated and then thrown away at once. I want the code to say what it means: values expressed in metres, honest names, and no wasted allocation. Behaviour stays the same.

Right now tierRange and tierRadius are literal floats. The doc comment above them says they are the metre values times CONVERSION_FACTOR, using 80 × 3.28 = 262.4 as the example. So the arithmetic exists only in prose, and the literals have to be kept in sync with the constant by hand. I'll write each entry as metres times CONVERSION_FACTOR: 80, 100 and 120 for range, and 20, 30 and 40 for radius. Those match the comments and reproduce the same figures. Because the code now shows the derivation, that sentence in the doc comment can go. The note about IndexOutOfRangeException for tiers outside 0 to 2 stays, because it is still true. Writing the entries this way needs CONVERSION_FACTOR to be a const or static, so that it can appear in a field initializer. That is probably already the case, but I should confirm.

traveledDistance is assigned (currentPosition - startPosition).sqrMagnitude and compared against rangeSqr. The comment points out that it is neither a path length nor an unsquared distance. Renaming it to traveledDistanceSqr makes the comment unnecessary and matches rangeSqr and radiusSqr. It is a private field, but I should search for other uses before renaming it.

In the explosion code, allTargets is first given a new array of the combined length. That array is then replaced by tempTargets from Karts.Concat(CPUKarts).ToArray(). I'll assign the concatenation directly and drop tempTargets. I'm leaving the `new GameObject[length]` allocation alone here. It's still wasteful and could be removed later together with length.

A test should check that each tier's range and radius equal the old constants within float tolerance. It should also check that a projectile still explodes once its squared straight-line displacement exceeds rangeSqr.